Two VariableDependency instances that are equal can still hash differently, so hashed collections such as dictionaries and sets treat them as separate keys. Equal dependencies should always hash alike. The == and != operators should also handle null operands predictably.

Right now GetHashCode returns base.GetHashCode(), which depends on the object reference. Its own comment says equal instances can get different hash codes. That breaks the Equals/GetHashCode contract, so lookups and deduplication fail for value-equal dependencies. My fix is to build the hash from the same data Equals probably compares: Variable1, Variable2 and each value in Categories. I combine them with the usual multiply-by-31 scheme inside unchecked, so overflow wraps, and I skip Categories when it is null. I still need to confirm that Equals compares exactly these fields, and compares the categories in order. If it compares them as a set, this hash would be wrong.

The operators also need work. Operator == will short-circuit on reference equality, and will return false when exactly one side is null, before it delegates to VariableDependency.Equals. Operator != becomes simply the negation of ==, so the two can never disagree. For tests, I want to pin down these cases. Two separately built but equal instances have equal hashes and collapse to one key in a HashSet. Null Categories neither throws nor breaks equality. Null compared with null is equal, and null compared with an instance is not.